When spreading drain interest evenly, the per-drain amount is wrong whenever some drains in the filtered list have a zero or negative balance or lack a resolved bank or interest revenue account. Those drains get no journal lines, yet they still count in the divisor, so the spread comes out short. The even share should divide the amount only among the drains that actually receive lines. Separately, the balance lookup builds its date bounds from the machine's regional date format, which can make the query fail or match the wrong range on non-US locales. Dates there should be culture-independent.

Right now the line-building loop only visits drains in FilteredDrainList with BankAccountBalance above zero, and it also skips any drain missing ResolvedBankAccount or ResolvedInterestRevenueAccount. The even-split branch, though, divides AmountToSpread by FilteredDrainList.Count, which counts every filtered drain. So if three drains are filtered and one has a zero balance, each of the two kept drains gets a third of the amount, and a third is never posted. The divisor has to match the set of drains that get lines.

I'll count with the same three conditions the loop uses: positive balance, a resolved bank account, and a resolved revenue account. I could count the kept drains before the loop. But the predicate sits right beside the division, so it is simple to check that it matches the loop's filters. It is recomputed for each drain, which is fine for list sizes like these. The case where no drain qualifies never reaches the division, because any drain that reaches it is itself counted, so a zero divisor can't happen. Rounding to cents still lets the shares miss the total by a few cents, as the existing comment says. The proportional branch still totals all drains. I'm leaving that alone here, and I've updated the comment so it no longer claims the even share counts drains with no lines.

The balance query joins DateTime values straight into SQL text, which uses the current culture's ToString. Formatting both bounds as yyyyMMdd with the invariant culture gives a form the database should read the same way everywhere. That needs the System.Globalization import. Tests should check that excluded drains (non-positive balance, or a missing account) don't shrink the even share, for example 100.00 over two valid drains out of three gives 50.00 each. They should also check that the query string holds yyyyMMdd dates under a non-English culture.